The user addresses screen misbehaves in three ways. After the session expires and the user logs in again, the addresses load and then vanish, replaced by an empty list. An address whose city ID the server no longer knows makes the whole load fail. A failed address removal gives no feedback. The wanted outcome is that re-login keeps the freshly loaded addresses, unknown cities leave just that address without a city, and a failed removal tells the user.

In LoadUserAddressAsync, the Unauthorized branch calls RetryLoginAsync and, on success, calls LoadUserAddressAsync again. That inner call fills UserAddresses. Control then falls back into the outer call, which still holds its own empty local list and ends by calling UserAddresses.ReplaceRange on it. This wipes what the inner call loaded. The simplest fix is to return right after the recursive call. I considered copying the inner result into the outer list, but that is more work for nothing, because the inner call already replaces the range. The city lookup uses result.Value.First(), which throws InvalidOperationException when the server returns nothing. That exception is not a FlurlHttpException, so the catch misses it. The later Cities.First(c => c.Id == userAddress.CityId) would throw for the same reason. Switching both to FirstOrDefault, and only adding a city that is non-null, leaves such an address with a null City. The view probably needs a look to confirm it copes with that. The sibling view model has the same pattern and should get the same fix.

The removal catch for FlurlHttpException is empty. It should show Strings.Resources.RemoveFailed with an Ok button. Tests should check three things: addresses survive a 401 followed by re-login, an unknown city ID still lists the address, and a failing delete shows the alert.